Windows that can be resized, such as dialogs and editors, already remember their size, position and maximized state. That memory is lost whenever the application closes. After every restart each window opens at its default place again, and users have to rearrange the same windows every day. The placement should outlive a restart. It should be stored in the application's data folder alongside the other per-installation files and restored the same way it is during a session. A missing, corrupt or unreadable store must never stop a window from opening. It should simply mean the defaults are used.

Today `WindowPlacementBehavior` keeps a static `Placements` dictionary keyed by the window type's full name. When a window is attached, it looks up that key under a lock on the dictionary and calls `Restore` if an entry exists. It also hooks `Closing` so that `Remember` records the bounds and whether the window was maximized. Nothing ever leaves memory, so the dictionary starts empty in each new process. That is the whole cause: the logic for remembering and restoring works, but it has no persistence behind it.

I want to keep the in-memory dictionary as the working copy and back it with a file. Other settings live under `AppPaths.DataDirectory`: the replenishment options are JSON per user, and the CheckBox settings are a JSON file. Pulling a serializer into a UI behavior for five numbers per window seems heavy. Instead I'll write a small text file, `window-placement.ini`, with one line per window type. Each line is the key, an equals sign, then left, top, width, height and a 0/1 maximized flag, separated by semicolons. All numbers are formatted and parsed with `CultureInfo.InvariantCulture`, so a decimal comma locale cannot corrupt the file. Loading is lazy, through `EnsureLoaded` guarded by a `_loaded` flag and called inside the existing lock before the lookup. That means no work happens until the first window opens. Saving happens from `Remember` inside the same lock, right after the entry is updated, so the file always mirrors the dictionary. Writing the whole file on each close is cheap at this size.

Edge cases. The file may be absent, which just returns. A line without `=`, or with `=` at position 0, is skipped. I split the key at the first `=`, so type names containing `=` are not safe. A value without exactly five parts, or with any unparsable double, is skipped rather than aborting the whole file. Any flag text other than "1" reads as not maximized. `IOException` and `UnauthorizedAccessException` are swallowed on both load and save, because a failure to persist window geometry must never crash a window open or close. I set `_loaded` before reading, so a failed read is not retried on every window. Save creates the data directory first. I'm not doing the temp-file-and-replace dance the settings services use. A torn write here loses only geometry, and the per-line skipping tolerates garbage. The existing on-screen check in `Restore` still guards against stale coordinates from a changed monitor layout.

Nothing else needs to change for callers. The attach API stays the same, and the class summary should mention where the file lives. `AppPaths.DataDirectory` is assumed to exist as the other services use it.

Tests should pin a round-trip: remember a window, reset the statics, load, and get identical values including the maximized flag. They should also check invariant formatting under a comma-decimal culture, that malformed lines are skipped while valid ones survive, and that an unreadable or locked file yields no placements without throwing.